The reply listing page is fragile when a reply's CreateDate is empty. The value goes through the standard conversion, which probably throws on a database null. The null check that follows never fails, because a plain date can never be null. The page should use the project's own LordaTor Convert and DateTime helpers, as the other pages are being moved to do. A reply without a date should show no "month-day" text instead of breaking the page. A reply with a date should render as before, and the relogin cookie handling should keep working.

Today the page renders each reply's date by passing _dataPaging1.Value.Rows[...]["CreateDate"] to Convert.ToDateTime. It then checks _dateFormat2 != null before appending Month, a dash and Day. Unqualified, Convert and DateTime bind to the System types. System.Convert.ToDateTime probably throws on a database null. Comparing a non-nullable date to null is always true, so the guard never protects anything. The relogin block also uses DateTime.Now three times: once to stamp the encrypted relogin data, and twice to set the one-day Expires on the replacement userserveraccount cookie.

I want this file to bind to LordaTor.Convert and LordaTor.DateTime, like the companion handlers. The generated code refers to these names unqualified in many places. Adding the two using aliases inside the namespace is less intrusive than rewriting every call site. The catch is that the DateTime alias now hides System.DateTime everywhere in the file. So the three Now calls in the relogin path must be written as System.DateTime.Now, or they would resolve to the LordaTor type. That is the same adjustment the other handler gets.

LordaTor.Convert.ToDateTime probably returns a nullable date, returning null when the value is missing. If so, the existing != null check becomes meaningful, and Month and Day have to be read through .Value. I still need to confirm how _dateFormat2 is declared. It should be a nullable System date, and the DateTime alias must not change what that declaration means. I also need to search the rest of the file for any other bare DateTime or Convert uses that now bind differently. Security is not touched here, but how it resolves next to the new aliases needs a quick look.

A test should cover three cases. A reply row whose CreateDate is DBNull should render the cite block with no date and no exception. A row with a real date should render exactly "M-D", with no zero padding. When the relogin request fails, the cookie written back should expire one day after the current system time.